The ToXml serialization methods across the generated GeneXus.Programs classes all do the same thing: serialize to an in-memory stream under a default namespace, rewind, and read the stream back as a string. Each file names the same locals differently (memoryStream, xmlWriter, writerXML, xSettings, xmlserializernamespaces, and so on). That makes the copies harder to compare and maintain. The locals should use one consistent set of names everywhere, with behavior left exactly as it is.

In this file, ToXml builds an XmlSerializer for the current type with sNameSpace as the default namespace. It creates a MemoryStream and an XmlWriter from settings that omit the declaration unless includeHeader is set, and maps the empty prefix to sNameSpace. It then seeks the stream back to the beginning, reads it with a StreamReader into sXMLText, and closes the stream. The writer here is already called writer and the namespaces object ns. Only the stream is named memoryStream, while the target convention is stream. So the rename of that one local is all that changes here, at its declaration, the XmlWriter.Create call, the Seek, the StreamReader constructor and the Close.

I'm keeping this a pure rename rather than also adding using blocks or disposing the writer and reader. Folding lifetime changes into a naming pass would mix concerns and could quietly alter output, for example through when the writer gets flushed. The other copies get the same treatment, aligning stream, writer, settings and ns. A check would confirm that each ToXml output is byte-identical before and after, both with and without the header and with a non-default namespace.